When currency rates are imported from a spreadsheet, the rate that gets sent is divided by its multiplier, and that divided number stays in the grid. It keeps showing there until the file is reloaded, so the user sees 1.255 where the sheet says 125.5. The per-row success and failure colouring, status and tooltips are set from the background upload work rather than on the UI thread. An unexpected error outside the per-row handling is logged only as a fixed "Employee Import Exception" text and then swallowed. I want the grid to keep the spreadsheet values, the row updates to be UI-thread safe, and the real error to be logged and surfaced.

Right now each row's bound item gets its CurrencyRate overwritten with CurrencyRate / Multiplier before proxy.CreateCurrencyRate is called. Because the grid is bound to that same object, the divided value sticks in the visible row. When the multiplier is zero, DivideByZeroException lands in the per-row catch and the row is marked failed. On success the row is deselected, recoloured and its Status cell (cell 7) set to "Sucess". On failure the row goes red and gets "Failed" plus the message as a tooltip on cells 0 to 7. All of those cell writes happen inside the upload routine, which already uses SetControlPropertyValue for the progress bars. That suggests it runs off the UI thread, so touching the DataGridView directly from there is probably unsafe.

For the rate, I will capture the original CurrencyRate before the try and restore it in a finally. That way it comes back whether the call succeeds, returns false, or throws, including the divide-by-zero case, where the assignment never happens but restoring is harmless. I could build a copy of the item to send, but I don't know what other fields the service relies on or whether the type is easy to clone. A save-and-restore keeps the call unchanged. The trade-off is that the grid briefly holds the divided value during the call, which is acceptable.

For the row updates, I will wrap the success block, the red colouring, and the Failed/tooltip writes in this.Invoke with a MethodInvoker. The exception logging stays outside the delegates so it isn't pushed onto the UI thread. Invoke is synchronous, so the row state is settled before the progress values move on. SetControlPropertyValue only handles single properties, so it doesn't fit these multi-cell updates.

For the outer catch, I will log ex.Message instead of the fixed text and rethrow with a plain throw, keeping the stack trace. This changes behaviour for whoever runs this method: an outer failure now propagates. I still need to check the caller, probably a background worker or thread start, to see that it handles a rethrown exception and doesn't crash the app. The per-row catch still absorbs row errors, so only failures outside it escalate.

Tests should cover several cases:
- After a successful import, the grid and the bound item both still show the spreadsheet rate, e.g. 125.5, while the proxy received 1.255.
- When the proxy returns false or throws, the rate is also restored.
- A zero multiplier marks the row Failed without altering the rate.
- Row styling applied from a worker thread doesn't raise cross-thread exceptions.
- An exception outside the row loop logs its actual message and reaches the caller.